Several test classes each carry their own copy of the same player helpers: tapping a GUI control, finding a component by its object path, and getting a scene object. The copies can drift apart. The tests should share one definition, so the way a tap is delivered changes in one place.

StageTests, ShopTests and MenuTests each declare a private static Tap that builds a POINTER_INFO with a TAP event, calls OnInput on the AutoSpriteControlBase, then advances Player.Frame. Each also declares a Find<T> that wraps GameObject.Find and GetComponent. MenuTests adds a Get<T> over Object.FindObjectOfType. The bodies are identical, so any fix to how a tap is simulated would have to be copied three times.

I'll move them into one static helper class and import it with using static. That keeps every call site reading Tap(...) and Find<T>(...) unchanged, unlike a base class, which would tie the test classes to an inheritance chain just to share helpers. Get<T> belongs there too, even though StageTests doesn't use it. Other test files probably hold the same copies and need the same cleanup. Behaviour must not change, so the existing tests passing as they are is the check that matters.